The exception variables in our catch blocks are named inconsistently: e1, ex1, ex2 and so on, even where each is the only one in its scope. That makes the logging handlers harder to read and search. Every such catch should use one uniform name, with logging behaviour unchanged.

In getvaluesfromdb, the catch around dt.Rows.Add binds the exception as e1 and passes e1.Message to ErrorLog.ActiveErrorLogWriter.WriteToLog. Other handlers use ex1 or ex2 in the same way. The numbered suffixes suggest there is more than one variable in play, but each catch declares only its own. I am renaming all of them to ex, the name most handlers probably already use. The alternative is to leave the names alone and only fix new code, but then the mix stays and grepping for handlers stays awkward.

This is a pure rename. The module name, method-name string and message argument passed to WriteToLog stay exactly as they are. The one risk is shadowing. A catch variable named ex cannot share a scope with an enclosing local or outer catch variable named ex, or C# will not compile. So I need to check the nested try blocks around this row loop, and each of the other handlers, for an existing ex before renaming. No behavioural test is needed; a clean build plus the existing logging checks should cover it.